The private helper that collects installed printer names into a sorted collection is named as if it returns an array, but it builds and returns a list typed as IList<string>. The misleading name should be corrected so the name matches what callers actually get.

InstalledPrinters passes System.Drawing.Printing.PrinterSettings.InstalledPrinters to a private helper called ToSortedStringArray. That helper casts the non-generic IEnumerable to strings and calls ToList, and its return type is IList<string>. Its doc comment speaks of an ordinal sort that keeps the order stable across cultures, so "Zebra" sorts before "abc". Nothing in the helper produces an array. The name suggests a fixed-size array, so a reader could wrongly assume it cannot be resized or is a copy with array semantics.

I'd rather rename the helper to ToSortedStringList than change it to return an array. The public InstalledPrinters already exposes IList<string>, and a List fits that signature. The sorting behaviour stays as it is. The helper is private, so the only other change is the call in InstalledPrinters. I'd still check the project for reflection or string references to the old name. No new test is needed, though an existing test that the result is ordinally sorted still applies.